Fetching robot operations by count (Get_robot_operations with an operation count) can throw OperationCanceledException for no reason of its own. It happens when an earlier date-range fetch stored a token that was later cancelled. The count-based fetch should never be cancelled by a token left over from a previous call. This needs fixing in both places the method exists.

The class keeps a CancellationToken field. The date-range overload stores a token in it, and the row-mapping loop reads it through this.CancellationToken.ThrowIfCancellationRequested(). That check sits outside the per-row try, so a cancellation escapes the whole method instead of skipping a row. The count overload, Get_robot_operations(int operation_count = -1), never touches the field. It therefore inherits whatever token the last date-range call left behind. If that token has since been cancelled, a later count fetch aborts on its first row. The cause is shared mutable state that only one overload initializes.

My fix is to set the field to CancellationToken.None at the top of the count overload. I could change the field to a parameter instead, but that would alter the method signatures and the mapping path. The reset is smaller and keeps the date-range behaviour the same. The same overload exists in another class with the same field, so I apply the reset there too and update the comments that describe the old behaviour. A test should cancel a token through a date-range call and then show that a count call still returns its rows.